The client end-to-end tests stop at the wedding. Nothing checks what happens to a couple afterwards. Divorce, where one partner files and the other agrees, is untested. So is the ex sending a gift from the other's wish list, sending red envelopes to another couple, and buying a friend a wished-for item. These flows cross client windows, server state, M-coins and mail, so they can break silently. I want tests that drive each flow through the real client and server and confirm the outcome on both roles. I also need the existing wedding test to stay correct whichever test runs first.

The test class shares one wedding through `s_Wedding`, a `Lazy<Wedding>` built by `Wed()`. `Wed()` records steps such as `GuestSeen`, `CeremonyShown` and `BackInWorld`. The wedding fact then asserts those flags. It also looks up the main player's role on the server right then and checks `CoupleState.m_bMarried`. That check holds only while no other test has touched the marriage.

A divorce test needs a married couple, and the cheapest one is this same shared wedding, so I plan to reuse it. That creates an ordering problem. If the divorce test runs before the wedding fact, the live check of `m_bMarried` fails even though the wedding worked. So I add a `Married` field to `Wedding` and fill it at the end of `Wed()`, after the return to the world. It holds the married state of both my role and `wedding.Partner.Role`. The wedding fact then asserts that snapshot. It also becomes a little stronger, because today it checks only one side of the couple.

The divorce test enters the world and gives my role item 31019, probably something the filing needs. It opens `UI_Divorce`, sends `RequestDivorce`, and waits until `DivorceData` shows state 1 with me as the divorcee. The partner should see a `GameMsg_S2C_ReciveDivorceAction` of type `DA_RequestDivorce`. The partner then sends a chat line and agrees. I wait until the client has no couple, the divorce state is 2 and both signatures are set. I check that the chat line is in `m_SubDivorceActList` and that the partner's server-side `m_Partner` is null. For the gift step, the ex wishes for 31017 and I open the gift view, which should show `m_GiftInfo`. The ex then sends a `GameMsg_C2S_DivorceSendGift` targeted at me. The test passes when the gift shows up in the action list. I close the window at the end so later tests start clean.

The second test creates two other roles, a boy and a girl. The boy receives 31017, and the two pair through apply and accept. From that I take the pair ID. Under `Harness.Server.Lock` I set my role's points to 100 and push a `GameMsg_S2C_RefreshPt` to my session, so client and server agree before I spend. Then I open `UI_SendRedEnvelope` for that pair, type 3, send, confirm, and wait for my points to reach 70. The boy's refreshed points should be his starting value plus 15. The girl should get a red envelope result with a value of 30. Those numbers pin down both the deduction and the split between the two partners.

For the fulfilled wish, the girl wishes for 31017 and the boy sends a `GameMsg_C2S_SendFriendDesire` with a note. The boy's `GameMsg_S2C_SendFriendDesireSec` must name 31017. The girl's desire column must then be empty, and her `MailBox` must hold a mail carrying 31017. Checking `MailBox` needs the client mail namespace import. I use `using` blocks for the two other roles so they are released even when an assertion fails.

One thing still needs a look: whether the mall purchases with pay type 3 need any balance set up first. The main behaviours to pin down are these. The divorce leaves both sides single. The gift and the wish each deliver the item. The M-coin totals are exact, and the wedding assertion no longer depends on the order the tests run in.